The software download screen refers to its DSP and FPGA rows by bare numbers (0 and 1) in several places, even though named indices for those rows already exist and are used nearby. This makes it easy for a row's file, path or reported version to land in the wrong row if the order or number of devices changes. Some local variables in the progress-row matching are also named only type1, name1 and text1, which hides their purpose. Please make every DSP/FPGA row access follow the named indices and give those variables clear names. Visible behaviour should stay the same.

The download screen keeps a list, listOfSoftwareVersions, with one entry per downloadable device. DSP_Index and FPGA_Index already exist and are used in some places: row clicks call OpenSingleFileDialog(DSP_Index) or OpenSingleFileDialog(FPGA_Index), the single-file dialog compares deviceIndex against them, and the multi-file branch checks listOfSoftwareVersions.Count > FPGA_Index. Right next to those uses, though, the code writes to listOfSoftwareVersions[0] and [1] directly. That happens when it parses "DSP:" and "FPGA:" version strings, when it assigns FileName and FilePath from both file dialogs, and when it compares the clicked grid row against 0 and 1.

The need comes from this mix. A check such as Count > FPGA_Index followed by a write to index 1 only works if FPGA_Index happens to be 1. The same goes for a test of deviceIndex == FPGA_Index followed by a write to [1]. The constants are probably 0 and 1 today, so nothing is visibly broken. But the code states one intent and does another, and any change to the row order would quietly put files or versions in the wrong row. I want each access to follow the named index, so that the guard, the comparison and the write all refer to the same row.

I could look the row up by a device name held in each entry, or replace the list with a dictionary keyed by device. Either would be a larger change that also touches how the grid binds to the list. The code has already settled on index constants, and OpenSingleFileDialog takes an index, so using the constants everywhere is the smallest consistent step. In the grid handler I likewise keep the existing separate if statements and only swap 0 and 1 for the constants. The column-3 check becomes row == DSP_Index or row == FPGA_Index, which still calls GetFwVersions for the same rows as before.

In the method that updates the progress rows, the enum-to-StringValue lookup for the hardware type uses type1, name1 and text1. These sit beside the first lookup's type, name and text, and it is hard to tell which describes the step and which the device. I am renaming them hardwareEnumType, hardwareName and deviceText. The Contains condition then reads as "row text contains the translated step text and the device text", which matches the comment above it. This is a rename only, and the reflection lookup itself stays as it is.

Edge cases: the version parser and the DSP branches write to their index without checking the list's length. That stays as it is, and it is probably worth a separate look if the list can ever be shorter than expected. Row matching is unchanged when the constants are 0 and 1. The else branch in the single-file dialog still handles a file that does not match the clicked row. No other files need to change, because the constants already exist. I should still confirm their actual values and make sure nothing else in the project indexes this list with literals.

A test should pin down that nothing changes visibly. A "DSP:x" version string should set the DSP row's SoftwareVersion and "FPGA:y" the FPGA row's. Choosing a DSP .ldr file from the DSP row should fill only the DSP row, and an FPGA .rbf file from the FPGA row only the FPGA row. Clicking column 2 on each row should open the dialog with the matching index, and clicking column 3 on either row should call GetFwVersions. The progress list should still tick the row whose text contains both the translated step text and the device string, for example "DSP:Writing Block".